The pool of water in the home system, on the planet between 15° and 42°, does not treat bodies correctly everywhere. The player should wade in and out at its shallow edges and swim in its deep middle. Where the surface bends between the shallow rims and the flat top, bodies are clipped against the water wrongly. The pool should keep its place and extent, stay shallow at the rims and be about 4 deep in the middle. Its outline must be one that the wave code handles correctly at every point, so entering, leaving and floating work across the whole pool.

Today FurnishWater builds the pool from WaterBottom. That helper puts the surface 0.3 above the ground at the edges and lifts it with a smoothstep to 3.5 over the middle third: the rise happens over the first and last 9 degrees and the top is flat. The spline nodes, seven of them from 42° down to 15°, sit `depth` (4) below that surface, and the same value goes into Wave's yOffset. Each node's up is its tangent, taken toward a point 0.1° further on, so the nodes run clockwise and the wave's up points out of the planet.

The fault is in the outline's shape. Wave clips bodies against its collider one edge at a time, and that only gives the right answer when the outline is convex. A smoothstep is concave where it starts to rise, because its second derivative is positive on its lower half. So near both rims the surface curves the wrong way, and bodies there are clipped against the wrong edge. Adding more nodes or changing the easing would not help, because any smooth shoulder that starts flat turns concave somewhere. The surface has to be convex along its whole length.

I will make it a dome: one circular arc through the two edge points, 0.3 above the ground at 42° and 15°, and through a top point 4 above the ground on the middle radius. I take the code's planet radius of 20, so the top sits at 20 + 4. The centre lies on the middle radius at distance c, chosen so the edge points and the top are equally far from it. Writing r for the edge radius and cos for the cosine between the edge direction and the middle direction, c = (peak² − r²) / (2(peak − r·cos)), and the radius is peak − c. The denominator stays positive because peak is larger than r. The spline is then the water's bottom, a concentric arc `bottom` (3) below the surface, and yOffset becomes 3 to match. I use 13 nodes spaced by angle around the centre. Each node's up is the clockwise tangent (dir.y, −dir.x), which keeps the wave's up pointing outward. Setting bezierCPOffset to a third makes each Bezier segment follow the circle closely instead of sagging between nodes.

There are edge cases to check. The two Atan2 angles, from a − centre and from b − centre, are interpolated directly. That sweeps through the top only if neither angle wraps across ±π, so I need to confirm this for these values, or the arc would run the long way round. The radius must also stay larger than `bottom`. Otherwise radius − bottom goes negative and the spline turns inside out.

There are smaller changes too. The water object now sits at the centre rather than on the surface at 28.5°, and keeps the rotation of the middle angle minus 90. The lambda parameters r and c would shadow the new locals, so I rename the renderer and collider ones to m and p. WaterBottom is no longer needed and goes away. The comment should explain why the pool is a dome, because the convexity rule is easy to break later. How Wave builds the mesh and collider from the spline plus yOffset, and whether it meshes cleanly through curved Bezier segments, still needs a look.

A test should check that the generated collider outline is convex. It should also check that the surface stands about 0.3 above the ground at both rims and about 4 at the middle. Behaviourally, the player should walk in from either side without snagging and swim near 28.5°.